The COS object and encoding helpers that the font and annotation code depends on have names that say nothing about what they do. Reading a string, number or integer entry from a dictionary, pulling numbers out of an array, fetching an array element, encoding text to bytes, building an encoding from a name or COS object, and compressing a stream are all hidden behind names that look like UI or plugin operations. This makes the font loading and text encoding paths hard to read and review. Give these helpers names that describe what they do, everywhere they are used, without changing any behaviour.

Today the font classes read their dictionaries through calls like AllocateControl("/BaseFont", "/"), EnableDialog("/Ascent", -1) and RemovePlugin("/FirstChar", 0). Each takes a key and a default. From how the results are used, the first returns a string, the second a double and the third an int. Arrays give up their numbers through InsertComponent(), and single elements through AttachMethod(k + 1). Text becomes bytes through EditProcess on an encoding or on SingleByteEncoding.Shared. Encodings are built with PdfEncoding.AttachProject from a name, and elsewhere QuoteBitmap from a COS object. Streams are compressed with Filter.ExitActivity. None of these names match what the methods do, so reading LoadMetrics or the width-table code means translating every call in my head.

I'm going to rename them to plain descriptive names. String lookup becomes GetString, number lookup GetNumber, int lookup GetInt, array-to-doubles GetDoubleArray, and element access GetElement. Encoding becomes Encode. The two encoding factories become CreateFromName and CreateFromCosObject, and compression becomes Filter.Compress. I prefer a straight rename over adding well-named wrappers beside the old methods. Wrappers would leave two names for each operation, and the misleading ones would keep spreading. The signatures and the defaults at each call site stay exactly as they are, so this is purely a naming change.

The call sites carry small behaviours that must survive the rename. /BaseFont and /FontName default to "/" and are then passed through Substring(1), so a missing entry yields an empty string rather than throwing. The ascent lookup uses a default of -1 as a sentinel. Missing or negative /Ascent falls back to /CapHeight, then to 750. The metrics block defaults everything to 0. /FirstChar defaults to 0 and /LastChar to 255, and in one place the key is passed as PdfNames.FirstChar and not the literal string. So GetInt must keep accepting whatever that constant's type is. In the width loop, GetElement(k + 1) is cast with "as PdfCosNumber", and the null check after it has to keep working. RebuildPath still compares GetString("/Subtype", "") against "/TrueType".

The renames cross files. The Type 1 and Type 3 font classes and the sound and annotation code use the same helpers, and other callers probably exist too. The definitions on the dictionary, array, encoding and Filter types have to change alongside, and I'll let the compiler find every remaining caller. Comments need attention as well. The sound annotation setter has comments that name Filter.ExitActivity and say the source stream is disposed only after ExitActivity returns. Those should be updated to the new name, or they will point readers at a method that no longer exists.

Some other names in this code are just as unclear: GenerateBuilder, GenerateEditor, AllocateDockingPane, RebuildPath and GeneratePartition. I'm leaving them alone this time. Renaming accessors that hand back the underlying dictionary, or the text-escaping step, touches a different and wider set of code. I'd rather keep this change limited to the COS and encoding helpers so it stays easy to review.

Since nothing should behave differently, existing tests for font loading, metrics, width tables, text encoding and sound annotations should pass untouched. A few cases are worth pinning if they aren't covered yet. One is the ascent fallback: /Ascent present, only /CapHeight present, and neither, which should give 750. Another is a font dictionary with no /BaseFont or /FontName producing an empty name. The last is that a sound annotation's data still round-trips through compression with /Filter set to FlateDecode.